Every unimplemented stub in the HostMgd compatibility layer reports itself with Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). The 3 and the 255 are unexplained literals. Anyone reading a stub has to guess that 3 is a severity and 255 means "not implemented". Anyone changing either value has to find and edit every copy by hand, across many files. The calls should say what they mean: an error-level report with a "not implemented" message, in terms a reader recognises at once. What each stub actually logs and returns must stay exactly as it is today.

Right now each stub in this file makes the same Logger.Report call. That covers the TabbedDialogExtension constructors, both SetDirty overloads, the property getters that return null, AddTab, Veto, the Handled and Message accessors, and ArrangeIcons, Cascade, TileHorizontally and TileVertically. Each calls Logger.Report with the literal 3, the name from MethodBase.GetCurrentMethod().Name, and the literal 255. After the call it returns null, false, a fresh zeroed MSG, or nothing. The literals carry meaning, but nothing at the call site says what that meaning is.

The pattern is not confined to this file. The same call appears in event-args classes, attributes, plotting services, the tool palette code and the editor-input types. Some of those files write the call as API.Logger.Report, and some as System.Reflection.MethodBase.GetCurrentMethod()!.Name. So the fix belongs in Logger itself, and every call site then moves to it. I'll give Logger two named values: Logger.Error for the severity 3 and Logger.MsgNotImplemented for the message code 255.

I could instead add a helper such as Logger.NotImplemented(name) and collapse each call to a single argument. I prefer to keep the three-argument Report call. It leaves the signature and the reported method name exactly as they are, and it keeps the severity visible at the call site. It also sits alongside other Report calls that may use different levels or messages; I still need to check whether such calls exist. Named constants remove the magic numbers without changing the shape of any stub. Using an enum would force a change to Report's parameter types, and probably other callers too, so that stays out of this change.

The values must not change. Logger.Error has to equal 3 and Logger.MsgNotImplemented has to equal 255, whatever form they take. If they are const fields the compiler inlines them and the emitted call is identical. If they are static readonly fields the behaviour is still the same. Either way, the log output for every stub stays byte-for-byte what it is now.

There is one edge case in the naming. MethodBase.GetCurrentMethod().Name still returns accessor names such as "get_Control" and "set_Handled", and a comment in one getter already says so. That is unaffected here. The return values also stay put: the null returns, the always-false Handled, and the discarded MSG setter. The tool palette files reach Logger through the API namespace prefix, so the constants there must be written API.Logger.Error and API.Logger.MsgNotImplemented. Files that qualify MethodBase fully keep that form. After editing, I should search the whole project for any remaining "Report(3," or ", 255)" so that no stub is left on the old literals.

A test should call a handful of stubs, one from each kind. A constructor like TabbedDialogExtension, a static method like SetDirty, a getter, and a setter like Handled's would cover them. For each, it should check that the logger receives severity 3, message code 255, and the expected method name. It should also check that the return values have not changed, for example null for the getters and false for Handled. Directly asserting Logger.Error == 3 and Logger.MsgNotImplemented == 255 would stop anyone from silently renumbering them later.